Comments in the XCP import handler still describe missing-signal handling with old option names such as DEACTIVATE, DELETE_FROMSYSVAR and DELETE_FROMDAQ_AND_FROMSYSVAR. These names do not match the MissingSignalHandling values the code actually switches on, so readers cannot map the explanations to the branches. The comments should use the real enum names.

The switch over missingSignalHandling in the XCP handler uses KeepSignals, DisableMissingSignals and RemoveMissingSignals. The comments around it still speak of DEACTIVATE, DELETE_FROMSYSVAR and DELETE_FROMDAQ_AND_FROMSYSVAR. The worst case is the note before the final cleanup of diSignalLookup. It says DELETE_FROMDAQ_AND_FROMSYSVAR is excluded, but the condition actually tests missingSignalHandling != MissingSignalHandling.KeepSignals. I map each old name to its branch by what the comment says the branch does. The value that deactivates only when not removing becomes DisableMissingSignals. The one that deletes every instance regardless of Active when not removing becomes RemoveMissingSignals, which is probably the non-removing path of that case. The excluded value becomes KeepSignals, because that is what the condition names.

The same cleanup is being done in the CCP, CAN/J1939, FlexRay, UDS and GMLAN handlers. I keep the wording in the same style so the handlers read consistently. I reword only the stale names and leave the explanations themselves alone. This is comment-only, with no logic change, so the existing import tests should pass unchanged. Before finishing, I still need to check the switch body to confirm each renamed branch really behaves as its comment claims.